The sniper weapon component covers for bad setup instead of exposing it. When its Weapon or WeaponGUI is missing it quietly adds new ones. Every visuals, zoom-camera and weapon call skips a null. A weapon typed NONE never registers. A misconfigured prefab therefore looks fine but does nothing, and the bug is hard to trace. The component should expect its parts to be assigned in the inspector, as the scope and the tests do. It should always register itself in GlobalStatistics.guiBinderWeapons under its weaponType, and a missing reference should fail at the point of use.

Today SniperWeapon.Awake does several jobs. It looks up a Weapon and a WeaponGUI with GetComponent and adds them when they are absent. It links guiInteraction.weapon to the weapon, and it registers only when weaponType is not NONE. OnDestroy removes the registry entry, but only if the entry still points to this instance. ShowVisuals, HideVisuals, WeaponActive and WeaponInActive, along with the nested WeaponGUI's IsReloading and visuals toggles, all guard against null. A component added at runtime has no configuration, so these fallbacks give a weapon that fires with default settings and shows nothing. That hides the real fault, which is an unwired prefab.

I will reduce Awake to the single registration line and make every member use its references directly. A half-measure, such as keeping the GetComponent lookup and dropping only AddComponent, still hides wiring mistakes. The new tests build the weapon with everything set on an inactive GameObject before activating it, and the scope code is being simplified in the same way. The OnDestroy cleanup goes as well. When a later weapon registers under the same type, it now simply overwrites the entry. One thing still needs a look: whether a destroyed weapon left in the dictionary can be read back. Unity's null comparison on destroyed objects probably makes such an entry compare equal to null for callers. A NONE-typed weapon will now register under NONE. That is harmless only if nothing looks up that key, which I should confirm.

A test should build a fully wired weapon and check that it is registered under its type. It should also check that WeaponInActive disables the Weapon and hides the zoom camera, and that ShowVisuals and HideVisuals toggle the model. The scope's fire tests then depend on these direct references working.